The staff's self-cast skill on W is a plain heal. When the caster is at full health it changes nothing anyone can see, so neither a player nor a test can tell whether it worked. It should instead double its user's defense for three seconds and keep its five-second cooldown. Several other skill rules also have no tests: skills must wait while attacking is prohibited or another skill's animation runs, the slash must respect its target limit, the staying fire must burn at its interval, and the enter zone must strike only on entry.

Today the self-usage skill in the scene setup, Mend, is built from a Healer asset with a constant heal of 20 and an instant effect. In a match the human starts unhurt, so casting it leaves health where it was and gives nothing to assert on. I want a self effect with a visible state that also ends on its own. A Buff that raises defenseRate, with effectTime 3 and removeEffetsAfterEffectTime set, does that. The skill becomes Guard, keeps the water element, the 5-second cooldown, SelfUsage, and the same "OnSelfEffect" animation state at 0.4. The field, the constructor and the AddRange list change with it, and so does the summary, which now names the four skills as strike, self buff, staying fire and enter zone. I could have kept the heal and damaged the human first, but then the test would depend on the damage source. And the cast would still not show any timing, which a timed buff does.

The buff sets defenseRate to 1, and I expect DefenseRateSetter to read 2 on the user. That is probably because the buff adds to a base of 1, which is what "doubled" in the doc comment assumes. I'll confirm that in Buff and DefenseRateSetter before relying on the number. The test pins it down: 2 on the human after half a second, 1 on the bot, and Setter(human, "Guard").onCooldown true. At about 3.5 seconds the buff has expired and the rate is back to 1. Clicking SkillW at that point must change nothing, because the cooldown still runs. After another 1.5 seconds a click must bring the rate back to 2.

For prohibition I want two conditions covered. First, while Q's slash animation plays, the SkillE button shows as locked, and neither a click nor the E key starts Blaze, so Blaze is still off cooldown a second later. Second, I apply a Prohibitor with attackProhibitor for one second straight through effectSetter.NewEffectPack. The button reads locked again, and click and key both do nothing. Once the effect is over, a click does start Blaze. This checks that the lock comes from the prohibition and was not simply left over.

For the slash target limit I put two bots one unit in front of the human and offset them up and down along the body's up axis, so both sit in range. After Q and a second of waiting, exactly one bot should be below 100 health. If both are hit, the limit is being ignored.

For the zones I add a small helper that steps the frame loop and counts the steps in which health dropped. The fire lasts two seconds and burns every half second, so over six half-second steps I expect four drops. The steps past its lifetime show that it really goes away. Snare should strike once as the enemy enters and then stay silent across four quarter-second steps while the enemy remains inside. To check re-entry, I move the enemy out to 5 units, wait, and bring it back to 0.5 units. That should cause exactly one more drop within two steps.

These tests depend on timing at step boundaries, so the wait sizes are chosen to fall between burns rather than on them. If the first burn of the fire comes at zero rather than after an interval, the count of four will tell me. I'll also add a Setter helper that finds a skill setter by skill name in player.controller.skillSetters, so the cooldown assertions read cleanly.